The synth mixes up its voices once the pool has been cycled. A key can reuse a voice that has since been handed to a different key and cut that note off. A silent voice can also stay blocked because its key slot holds some other voice. Each key should only ever reuse its own voice, and every silent voice that no key holds should be free to take.

Right now `keyVoices[key]` is trusted as soon as it is non-null. But a voice taken from `GetFreeVoice` can be stolen for a new key while the slot for its old key still points at it. The next note on that old key then reuses a voice that now plays something else. `GetFreeVoice` has the opposite problem. It treats a voice as free only when `keyVoices[voice.key]` is null. So a silent voice whose slot has moved on to another voice looks busy, and the round-robin scan skips it and may end up stealing instead.

I'd rather fix this with ownership checks than hunt down every place that would have to clear a stale slot. A slot counts as held only when the voice in it still carries that key, so NoteOn also checks `keyVoices[key].key == key`. A voice counts as held only when its own key slot points back at it. Stale references then do no harm. Other code that writes `keyVoices`, probably NoteOff, still needs a look. Tests should cover a key whose voice was stolen getting a fresh voice, and a silent voice whose slot was taken over being handed out again.